The face-recognition callback parsers in the web server pull in namespaces they never use: the device, employee and visitor data handlers, the TCP layer and the THB visitor handlers. They also spell out `AcsSystem.APExternal` on every JSON and conversion call. That ties the web server to parts of the access-control system that these callbacks have no need for, and it makes the project harder to trim or build on its own. The callback parsers should depend only on what they actually use. Each one must keep turning device JSON into the same record as it does today.

This callback parser takes a JSON payload and turns it into a `combox` Hashtable. It returns null for an empty payload or one that contains "object". It reads `id`, `type`, `Score`, `Result` and `Identity`, and lets a non-empty `Identity` override the numeric id. When `Score` is empty, `Identity` is non-zero and `type` is "1", it builds a visitor-style `list`. When `Identity` is 0 and `Result` is "succ", it builds a list from `Identity`, `Name` and `tagphoto`. It then fills `ip`, `time`, `id` and `temperature`, and stores `photo` under a new Guid name if present. Most conversions go through the fully qualified `AcsSystem.APExternal`, but `ip` and `Time` are read with a plain `ToString()`.

The problem is coupling, not behaviour. The file imports `ControlConfigHandle.DeviceData`, `EmployeeData`, `VisitorData`, `AcsSystem.TcpBS` and `AcsSystem.THB.Visitor.Handle`. As far as I can tell from the method body, none of them is referenced here. The same five imports sit at the top of the sibling parsers in `WebServer.FaceCallBack`, so I am clearing them across the whole folder rather than in one file. I keep `AcsSystem.APConfigHandle.BaseHandle`, since these parsers probably rely on something from it, such as their base type. `AcsSystem.AcsTime.TimeLongFormat` stays fully qualified, so the time formatting is unchanged.

For the helper calls I drop the `AcsSystem.` prefix and write plain `APExternal`, rather than keep the qualification or alias it per file. From `WebServer.FaceCallBack`, an unqualified name is looked up in that namespace, then in `WebServer`, then through the file's usings. That lets the web server decide which `APExternal` these parsers bind to, instead of hard-wiring the `AcsSystem` one. I still need to confirm exactly one `APExternal` is reachable along that path, with `JsonToModel<T>`, `ToString(object, string)` and `ToInt(object, int)` matching the current signatures. If a copy were reachable both from an enclosing namespace and through the BaseHandle import, the enclosing one would win. I need to be sure that is the intended one, and that it is not an accidental ambiguity.

A related move is needed elsewhere. One sibling parser logs through `WebServer.FaceCallBack.ControllerHTTPLog.SetLog`. That logger is expected to live at `WebServer.ControllerHTTPLog`, so its call site changes to match. The new `DALMapItem` in `WebServer` also uses `APExternal.ToInt` with `using AcsSystem;`, so it must keep compiling as well. Any other file in the project that used the dropped namespaces only transitively needs a look, because removing imports here can expose a missing import elsewhere.

The parsing logic itself must not drift. Values that matter are empty-string defaults for missing keys and 0 for `Identity` when `id` is absent or non-numeric. `Trim()` on `idcard` and `name` stays as is. `hashtable["ip"].ToString()` and `hashtable["Time"].ToString()` still throw on a missing key, as they do now. Which conversions get wrapped in try/catch and which throw outright should stay exactly as it is. Any change in how the replacement `ToString` treats null, or in how `ToInt` treats a non-numeric string, would silently change the records produced. I will compare against the existing helper's semantics.

A test should feed representative payloads through this parser and its siblings and check the resulting `combox` key by key. Cases worth pinning down are:
- empty input and a payload containing "object", both returning null;
- an `Identity` field overriding `id`;
- the `type == "1"` visitor branch with an empty `Score`;
- the `Result == "succ"` branch with `Identity` 0;
- `description` mapped to `temperature`;
- `time` reformatted with `TimeLongFormat`.

Beyond that, a clean build with the removed namespaces absent shows the imports really were unused.